Game code reads Parameter master-data values (move speeds, NPC speed rate, item speed-up rate and time, per-state move speeds) by scanning the whole Parameter table with LINQ each time. The scans are spread across several classes and treat a missing keyword differently: some throw, one returns zero, and one dereferences a possibly null row. Some run on hot paths such as the running-speed property. All these reads should go through the game's single parameter service, so lookups are consistent, cheap and maintained in one place, and the values the game uses stay the same.

Today `CharacterModel` has a private static `FindParameter` that calls `FirstOrDefault` over `GameService.Database.Parameter.Values` to match `Keyword`. Callers then read `.Number` without a null check, so a missing row becomes a null reference. `GetMovingSpeed`, the ride/obstacle speed getter, `GetMovingTime`, `AdjustMovingSpeed` (for field levels 2 and 4, via `SPEED_UP_NUMBER`) and the `_finalSpeed` property all go through it. `_finalSpeed` can call it up to four times per read (MOVE_SPEED, SPEED_UP_NUMBER, NpcSpeedRate, ItemSpeedUpRate), and a movement property like that is probably read every frame. Elsewhere, `CharacterStatus.MoveSpeed`, `MotorcycleGimmick` and `SpeedUpItemEffect` use `First` (which throws on a miss), and `GetStateParamConfig` falls back to 0 when the `<state>_MOVE_SPEED` row is absent.

I'm routing every one of these through `GRGameManager.Instance.ParameterService.GetParam(key)`, which returns the float directly. The code suggests another option: keep `FindParameter` and make it public, or swap it for a dictionary inside `CharacterModel`. But that would still leave a character class owning a master-data lookup that gimmicks, items and config extensions also need. A manager-level service is the natural single owner. Once the calls go away, the `System.Linq` imports in each touched file are no longer used, and `FindParameter` itself can go.

The main edge case is missing keys. The old behaviour differed by site, and `GetStateParamConfig` deliberately defaults to 0 for states with no speed row. Before I rely on `GetParam`, I need to confirm what it does on an unknown key. If it returns 0, state configs keep their meaning. If it throws or logs an error, states without a row would regress, and I'd need a guard there. I also need to check that `GRGameManager.Instance` and its `ParameterService` exist and are populated whenever these getters first run, for example during character setup or a gimmick's start. I also want to know whether the service reflects reloaded master data the same way a direct table read did. The rest of the arithmetic is unchanged: the `Mathf.Max(1.0f, …)` clamp on the speed-up rate, the player-versus-NPC branch in `_finalSpeed`, and the motorcycle tween's distance/speed duration.

A test should pin down that each key returns the same number as the corresponding Parameter row. It should check `_finalSpeed` for a player and for an NPC, with and without the item speed-up. It should check `AdjustMovingSpeed` at field levels 2 and 4 against the others, and that a value below 1 is still clamped. It should also check `GetStateParamConfig` for a state that has no `_MOVE_SPEED` row, so the missing-key behaviour is stated explicitly instead of left to chance.